The approval-status handling compares against bare numbers (0, 1, 2) to decide whether to approve, deny or set an item back to pending. Nobody reading it can tell which number means what. It should name the SharePoint moderation states it means, with no change in behaviour.

Today the `switch` on `approvalStatus` branches on literal 0, 1 and 2. For files this means `File.Approve`, `File.Deny`, or a `CheckOut`/`CheckIn` round trip to force pending. For non-file items, 0 and 1 set `ModerationInformation.Status` to `SPModerationStatusType.Approved` or `Denied`. The code already uses that enum in the item branch, so the numbers are plainly the enum's values in disguise. I'll replace each literal with the matching member cast to int, so the case labels stay compile-time constants. I'm not changing the parameter to the enum type, because that would ripple into every caller's signature.

The mapping only stays behaviour-neutral if Approved, Denied and Pending really are 0, 1 and 2. That matches how SharePoint defines them, but I'll confirm it. The callers that pass these values through `SetStatus` for approve, reject and cancel need the same treatment, so both ends use one vocabulary. A test should check that approve, deny and pending still reach the same SharePoint calls as before for the values those callers pass.